Scanning a folder of answer sheets can crash or behave unpredictably. The scan runs on a background thread, yet it updates the status bar, the results grid and its bound table, the progress bar and the buttons directly from that thread. A folder whose image count is not a whole multiple of the template's page count fails with an out-of-range error on the last group. Answering "No" at the wrong-resolution prompt also leaves the result file open. I want scans to run cleanly from the worker thread, with stray trailing images ignored and the result file always closed.

DoScan, DoScanAll and the method that wraps DoScanAll are called from the scan thread, but they write straight to form state. They set statusBarPanel1 and statusBarPanel2 and insert each new row into result at index 0. result is bound to dataGrid1, so that insert fires grid updates. They also call dataGrid1.AutoResizeColumns, move CurrentCell, set progg.Value, clear result before each folder, and toggle chkScanChild, bnStop and bnStart. None of this happens on the form's own thread. With cross-thread checks on, that throws. With them off, it is a race against painting and grid binding.

I will wrap each of these touches in a synchronous Invoke with a MethodInvoker on the form. I prefer Invoke to BeginInvoke here. The row is filled on the worker just before it is handed over, and the text line goes to tw right after. Blocking until the grid has taken the row keeps the grid order and the file order in step. It also keeps the progress values from being applied out of order. Turning CheckForIllegalCrossThreadCalls off would only hide the problem. Moving the whole loop onto a BackgroundWorker with ReportProgress would be a much larger rework for the same result. The AutoResizeColumns and CurrentCell fix-up stays inside its empty catch, now inside the invoked block. That catch also covers the case where there is no current cell yet. The MsgBox calls made from the scan thread stay as they are and probably deserve a look of their own.

The second fault is in the grouping. fileList is sorted and walked in steps of defs.Length, and fileList[i+j] is read for each page. The existing comment admits this assumes the file count is a multiple of the page count. If it isn't, the last group runs past the end of the array. I will trim fileList right after sorting, down to the largest multiple of defs.Length. The leftover images are then simply not read, and the comment will say so. This also fixes the progress figure. It divides by fileList.Length, so measuring against the trimmed length lets the bar reach 100 on the last whole sheet. If a folder holds fewer images than pages, the array becomes empty and the loop never runs. The result file is still created, so that folder yields an empty file. DoScanAll still only checks that some image exists before calling DoScan.

The wrong-resolution prompt returns early when the user answers No. That leaves tw, the writer just opened with CreateText, unclosed and the file locked. It needs a tw.Close() before that return. In the single-sheet recognition path, the matching early returns should dispose the bitmap. That path should also refuse when there are not enough files for all pages of the template. Its double-click viewer should guard against a missing current cell or unfilled entries in pre. All of that belongs to the same cleanup.

One edge case remains. Invoke needs the form's handle. If the form is closed while a scan is still running, the next Invoke will throw, so the stop and close paths still need a look.

The test should drive the real flow. It should show Progress, answer the Project dialog, then run DoScanAll on a separate thread while the test thread pumps messages, with CheckForIllegalCrossThreadCalls set to true. It should assert that no exception escaped and that the result file is produced. The reflection-based field setter the old test helper used is then no longer needed. A further case worth pinning is a folder whose image count is not a multiple of the page count. That scan should finish without error and produce lines only for the whole groups.